Every list call in the SDK hard-codes 50 as its default page size, so the same literal is repeated in every provider. Changing the default means hunting down each copy, and a missed one leaves providers paging inconsistently. The default should live in one shared place that all list providers use.

Right now `ProductStockTakeJournalProvider.GetListAsync` takes `pageSize = 50` as a literal default. Its siblings do the same: the adjustment, stock-take line and transfer line providers, sales and purchase orders, the sales order journal, order shipping info, and the supplier and employee providers. The number is duplicated rather than shared. I'll point each default at `UrlConstants.DEFAULT_PAGE_SIZE` in the shared Application.Constants namespace and add that using. Because C# default parameter values must be compile-time constants, this only works if it is a `const`, not a static readonly field, and I still need to confirm that. Its value must stay 50 so existing callers see no change in behaviour.

Interface declarations that repeat the default may also need the same update, and other providers that change too should get it. Some comments still say "the page defaults are 1 and 50", which stays true only while the constant is 50. A test should call `GetListAsync` without `pageSize` and check that the outgoing request carries PageSize=50.